Two helpers need finer control. Starting a program with no arguments always behaves one way on failure, but some callers want to try quietly and only check whether it worked, while others want the user told. Yes/No questions always make Yes the default button, which is risky before a file is deleted, since pressing Enter by mistake confirms the deletion. Existing calls must keep working unchanged.

There is already a Launcher(string FileName, string arg) that wraps System.Diagnostics.Process.Start in a try/catch. I want a second overload, Launcher(string FileName, bool Verbose). It starts the file, returns 0 on success, and returns 1 on any exception. It shows the bilingual Fendatra.Local.MsgBox ("Impossible de lancer" / "Cannot start") only when Verbose is true. The return code is documented in the summary so callers can branch on it. Tests should check 0 for a runnable file, 1 for a missing one, and that a message box appears only when Verbose is set.

MyQuestion(Form, string) calls MessageBox.Show with YesNo and no default button, so Yes is the default. I am not adding a parameter to the existing signature, because every current caller would break. I am adding an overload that takes a DefaultYes flag and picks Button1 or Button2. The old two-argument form delegates with true, so its behaviour stays the same. The delete-confirmation callers still need a look so I can switch them to pass false. A test can check that with DefaultYes false, pressing Enter answers No.